The TiffImageParser binding names Org.Apache.Sanselan.Formats.ImageParser as its base class. The Java parser base lives in org.apache.sanselan, so the C# parent should be Org.Apache.Sanselan.ImageParser. All partial declarations of the class must name the same parent, or the binding will not compile. Each InterfaceConsts constant also carries its own hand-documented static field-ID slot. Across the TIFF bindings these add bulk and comments to maintain. They should go, and the constants must still read and write the same Java fields.

Today this part of TiffImageParser derives from global::Org.Apache.Sanselan.Formats.ImageParser. Inside its nested InterfaceConsts class, every EXIF tag constant has a private static IntPtr slot, such as EXIF_TAG_BRIGHTNESS_jfieldId or EXIF_TAG_CFAPATTERN_2_jfieldId. A summary comment explains that zero means "not looked up yet" and that the getter and setter share the slot. The same pattern appears in the other TIFF binding files: TiffOutputField, TiffImageWriterBase, and a second partial file of TiffImageParser that holds other tags such as EXIF_TAG_RATING and EXIF_TAG_RASTER_PADDING.

The base class is the clearer problem. Sanselan's ImageParser probably lives in the root org.apache.sanselan package, not under formats, so the parent should be global::Org.Apache.Sanselan.ImageParser. C# requires every partial declaration of a class that names a base to name the same one. The other TiffImageParser partial file names the base too, so both declarations have to switch together. If only one moves, the compiler reports conflicting base classes rather than a clearer missing-type error. I am changing the base reference, not the namespace of TiffImageParser itself, which stays Org.Apache.Sanselan.Formats.Tiff.

For the cache slots, I am removing the per-field static declarations and their comments entirely, rather than keeping them and trimming only the prose. Keeping one named slot per Java field is what makes these files so long. Most comments repeat the same idea: a lazily cached ID, separate for _1 and _2 variants and for BRIGHTNESS versus BRIGHTNESS_VALUE. The real requirement is that each property resolves its own Java field by its exact registered name. Losing the slots must not blur that. I still need to check the property bodies. If a getter or setter still assigns or reads EXIF_TAG_..._jfieldId, removing the declaration breaks the build. Those bodies have to stop referring to the slots, or resolve the field some other way that keys on the name in the Register attribute. The Register strings and the Metadata.xml XPath comments stay as they are.

Edge cases: the suffix pairs are where a mistake would be silent. These include ILLUMINANT_1 and ILLUMINANT_2, CAMERA_CALIBRATION_1 and CAMERA_CALIBRATION_2, CFAPATTERN and CFAPATTERN_2, and RATING and RATING_PERCENT. If any resolution ends up keyed on the wrong name, it reads the neighbouring tag without any error. The setters also matter: a static set must target the same field the getter reads. Because two partial files both declare InterfaceConsts, I also need to make sure neither file still declares a member the other now relies on.

Beyond this file, the same cleanup applies to TiffOutputField and TiffImageWriterBase. Those two class declarations also lose their class-level Register attribute with DoNotGenerateAcw=true. That change probably relies on registration being supplied elsewhere, through metadata or another partial, and it still needs a look so the Java type mapping is not lost. I should also search the project for any other reference to Org.Apache.Sanselan.Formats.ImageParser and confirm that the Org.Apache.Sanselan.ImageParser binding type exists and is not sealed.

A test should build the binding and assert that typeof(TiffImageParser).BaseType is Org.Apache.Sanselan.ImageParser. On a device or emulator it should read several constants, including both members of each suffix pair. Each returned TagInfo should carry the tag it is named for, and paired constants should differ. A round-trip through a setter and back through the getter would check that both paths hit the same field.